The ADOMD pivot table's history refresh, busy reporting and cancel still follow the old model, which ran the query on a dedicated thread and used the old history and parser-builder members. Queries now run through an asynchronous MDX result object, so these three members need to follow that object. Busy state should reflect whether a query is actually running. Cancel should stop that query. Refreshing from history should replay the latest saved query. All three should behave as they did before: an empty history is a no-op, and a blank script leaves the grid alone.

Today `IsExecuting` and `CancelQuery` both look at `thrQuery`. `IsExecuting` reports busy while the thread `IsAlive`, and `CancelQuery` calls `Abort` on it. The execute path now hands the MDX to `mvarAdomdMDXResult` and learns the outcome through its `ExecuteComplete` event. That handler clears `IsBusy` and ignores a cancelled result. So the thread field is probably never started any more. Busy would then always read false, and cancel would do nothing. `RefreshQuery` has a similar problem. It reads `InHistory`, `History`, `h.State`, `p.Copy(True)` and `DefinitionScript`. The surrounding code now works with `IsHistoryOn`, `PivotHistories`, `Tag`, `Clone` and the builder's string conversion, as `ParseParserBuilder` and `ExecuteQuery` already do with `CStr`.

The fix is to point these members at the current model rather than keep a thread alongside it. `IsExecuting` becomes a check that `mvarAdomdMDXResult` exists and `IsBusy`. `CancelQuery` calls that object's own `CancelQuery`, so the completion handler sees a cancelled result and skips display. Keeping the thread would mean two ways to run a query that can disagree. In `RefreshQuery` I take the MDX with `CStr(mvarParserBuilder)` so that it matches `ExecuteQuery` and `ParseParserBuilder`. I use `Clone(True)` so that the replayed builder is a separate copy from the one in history.

The control flow in `RefreshQuery` stays as it is. An empty history (`Count <= 0`) exits before touching `mvarHistoryOn`. A missing entry or an entry with no `Tag` sets the flag back to True and exits. Only an entry whose `Tag` is exactly a `ParserBuilder` is replayed, because `blnPerformQuery` is True and the type check is strict, so a derived type falls to the Else branch. The entry's data source replaces the current one only when it is not Nothing. A blank or whitespace-only script is skipped. In `CancelQuery`, a missing result object still leads straight to `Exit Sub`. The exception paths still go through the reset. The thread wording in the nearby comments probably needs a look as well.

Tests should check that `IsExecuting` is true while the result object is busy and false once it completes. A cancelled query should produce no display. `RefreshQuery` on an empty history should leave the history flag unchanged. It should replay a stored exact `ParserBuilder` with its data source, and do nothing for a derived builder or a blank script.